Walking up the ancestor chain can crash. The loops that climb from the current node to find the nearest ancestor whose data does or does not match `CE()` assume every node has a parent container. When a node has none, for example at the root or when a node has been detached, the walk throws a null reference instead of stopping. The walk should end cleanly in that case, with no ancestor found. Callers then handle it the same way as any other missing ancestor.

There are four nearly identical loops, two using `GL` and two using `WL`. Each one starts from `current`/`currentData` and repeatedly sets `ancestor` to `((ABE)GL.Q(ancestor)).W(ancestor)` (or the `WL` form). It keeps going while `ancestorData` is non-null and `CE()` is true, or false, depending on the loop. The next line already handles a null `ancestor` by setting `ancestorData` to null, which ends the loop. Code after the loop guards with `if (ancestorData != null)`. So the design already expects "no ancestor". What it misses is that `GL.Q(ancestor)` or `WL.Q(ancestor)` can itself return null. The cast succeeds on null, but calling `.W` on it throws. That probably happens at the top of the hierarchy or for a node not attached to a container.

The smallest fix is to check the result of `Q` for null and, if it is null, yield a null `ancestor`. The existing null handling then carries through unchanged. I'd rather not rewrite the loops into a shared helper, since I only want to touch the one bad expression in each of the four places. Calling `Q` twice is a small cost. A local variable would avoid it but adds noise within the loop. I still need to check whether `Q` has side effects that would make calling it twice a problem; probably it's a lookup. A test should build a chain where the topmost node's `Q` returns null while `CE()` keeps the loop running. It should assert that no exception is thrown and that the `ancestorData != null` branch is skipped. It should cover both the `GL` and `WL` paths and both polarities of `CE()`.